Two problems turn up when editing records. First, an owner whose phone is stored as plain digits (for example "5559876543") opens in the owner form with an empty phone box. Saving that owner then does not store the number as "(555) 987-6543". Any stored phone should appear, formatted, and survive a save. Second, deleting a pet from the pet form leaves its node in the main tree until the next search. Deleting a pet and then its owner should remove both nodes and leave none of that owner's animals in the database.

The owner form fills its fields from `_owner` in edit mode. It only sets `txtPhone` when the phone is non-empty and its length is exactly 14. Fourteen characters is the length of a number already in "(###) ###-####" form. So a phone stored as ten raw digits never reaches the text box. Whatever the save routine writes back then comes from an empty box. I will drop the length test and keep only the non-empty check, so `VB6.Format` with the "(###) ###-####" mask is applied to any stored value. One case still needs a look: a phone already stored in the 14-character formatted form now also goes through `VB6.Format`. I need to confirm that this returns the same text and does not mangle it, because that string is not numeric.

On the pet side, the delete handler asks for confirmation. On Yes it runs "Delete From Animals Where AnimalID = …" and closes the form. It never tells the caller that the record is gone. The main form probably decides after the pet dialog closes whether to refresh, rename or remove the tree node, based on the animal's `Mode`. If so, it has no way to tell a delete from a plain close. I will set `_animal.Mode = "DELETED"` before `Me.Close()`. That gives the caller a clear signal and needs no extra return value or event. I still need to confirm that the double-click handler in the main form acts on that value and removes the node. The owner path probably already follows the same pattern, but I will check that deleting an owner also removes the owner's animals.

For the edit-owner test, I will give the owner fixture a raw ten-digit phone, "5559876543". After the save, the test asserts that the Phone column holds "(555) 987-6543", next to the existing checks on the address and the lock flag.

The delete scenario needs its own test. It opens `frmMain`, searches "SMITH", and selects the first pet node. It then calls the non-public `tvMain_DoubleClick` by reflection, since the tree double-click cannot easily be simulated. The `Dialogs` helper watches for a `frmPet` or `frmOwner` appearing. For each one it posts a click on `cmdDelete` with `BeginInvoke`, so the click runs after the helper's tick and the same helper can then answer the confirmation box with Yes. A set of already-handled forms keeps each form from being clicked twice.

The test then pins down three things. After the pet delete, only "REX" remains under the owner. After the owner delete, the tree has no nodes. The count of animals for OwnerID 1 is zero.